A 4-key note song cannot be played in the test harness. The note mode now loads a notes scene and a note template by name and opens the note UI panel, but the scene layout registers none of these. A note game therefore has no camera, no lanes and no hit targets to tap, and the note UI has none of the children it reads. I want the notes' scene, the note template and the note UI laid out, so that a test can tap a lane, see the combo counted and have the rounds committed and settled.

The Scenes layout registers prefabs and panel layouts for the modes it knows: the key UI, the versus loading and the settlement rows. The 4-key note mode is not among them. The manager now instantiates its notes root from Resources and loads a note template from another Resources file. It then places each note on its lane, using the lane positions and the notes camera. The note UI panel path is also now listed with the panels that are opened. None of this has a scene behind it yet, so the test that taps lanes has nothing to hit.

For the root, I register a prefab under "Game4Key_Root". It holds an orthographic camera at a unit a pixel (orthographicSize of half the screen height), with a near plane at -10 so that objects at z 0 are in view. I add a NotePos4Key with its two track starts and two bends. For each entry of Keys I create a child named "Keys/" plus the KeyPos name. The test finds a key exactly by that path and projects it through the camera to a screen point for the touch. Each key gets a 100 by 100 BoxCollider on the Notes layer, so the touch raycast lands on it. The keys sit 150 apart along a row at y -250, starting at x -525.

For the note template, under "Game4Key_Note", I add a Note4Key, which brings its mesh and check components through RequireComponent. I add a track child and a hint-effect child, and give both a MeshRenderer with a Diffuse material. I also set the NoteMesh4Key's trackGo to the track's GameObject. I would rather build these in code, as the neighbouring layouts do, than add real asset files, because the harness already lays out every other mode this way.

The NoteUI layout gives the panel the children its code probably reads. These are the count-down sprite, a play tween on the count-down and combo paths, four combo digit sprites under ComboBox/ComboNum, the auto button label and a camera. I also add a sprite and a tween inside the ResultTemp judgement template. This relies on ResultTemp already existing on the component when the layout runs, which still needs a check.

A small helper, At, makes a child at a path and sets its local position. It keeps the lane and key placement readable. I count on Child creating the intermediate "Keys" parent. The test should pin down the whole path of a note round. A tap on the L lane near its hit should be judged Perfect, and an R1 tap 45 ms late should be Great. The combo digit Number0 should read combo2 after those two taps. In the second round, a tap where the L1 note comes and an R note left to pass should both commit as Miss. The round index must be right, and the settlement must follow.